When a calibrated or georeferenced BMP background is drawn in the main window with a horizontal offset into the image, it ends up shifted sideways by a few pixels relative to the job's points. The raster should line up exactly at any horizontal offset, not only some.

In DisegnaRaster I first set SpostaX to ScostX and then to ScostX minus itself, so SpostaX is always zero. The byte loop, meanwhile, skips bytes while ContaLarghezza * 8 < ScostX - 1. ContaLarghezza is incremented before the test, so the k-th byte (columns 8k to 8k+7) is tested with 8(k+1). That condition does not match "byte wholly left of ScostX", so it keeps some bytes it should skip. Drawing then starts at a byte boundary while SpostaX claims zero sub-byte offset. Each pixel packs into an eight-column byte, so the image drifts by up to nine columns, depending on ScostX.

I will make SpostaX the remainder of ScostX past its byte's first column, ScostX minus ScostX / 8 * 8. I will also skip exactly the bytes whose last column lies before ScostX, which means skipping while ContaLarghezza * 8 <= ScostX. Then drawing begins at the byte holding ScostX, and SpostaX says how far into it to start. When ScostX is a multiple of 8, SpostaX is zero. When ScostX is zero, nothing is skipped. A negative ScostX would give a negative SpostaX through truncating division, so how SpostaX is used further down still needs a look. A test should calibrate a bitmap with a known outline and check the outline lands on the job's corners after panning to offsets that are not multiples of 8.